Serializing a module's configuration to XML breaks when the configuration has been parsed with only some of its sections. Today, if any of the standard, video/audio, DVB-T input or services sections is missing, both the normal XML output and the "all current values" output fail with a null dereference. These sections should be optional. A missing one should simply contribute nothing to the XML. The RF output section stays required.

In `ToXml` and `ToXmlAllCurrentValues`, each section object is dereferenced directly: `standard`, `rfOutput`, `videoAudio`, `dvbTInput` and `services`. The comment even says all five must have been parsed for the call to succeed. Any module whose configuration lacks one of these sections therefore throws. That probably happens for module types that simply don't have DVB-T input or a services list. Both methods already treat an empty string from a section as "nothing to emit", and they return "" when all five strings are empty.

The fix is to guard the four optional sections with a null check and substitute "" when a section is absent. That plugs directly into the existing empty-string logic, so the combination and early-return code need no change. I am leaving `rfOutput` unguarded on purpose, because it is the one section treated as always present. I'll update the comment above it to say only rfOutput must be parsed. An alternative would be to initialize every section to an empty object at parse time. That would blur "absent" with "present but empty" and touch parsing code elsewhere, so a local null check is the smaller change.

Tests should build a configuration with rfOutput only and check that both methods return XML without throwing, with no fragments for the missing sections. With rfOutput yielding "" as well, they should return "". A configuration with rfOutput null should still fail, which keeps that requirement explicit.